The Whisper model's download size, 574 MB, is typed by hand into several user-facing strings: the General settings download row, the progress text, and the onboarding footnote. If the model or its size changes, these messages can drift apart and show users a wrong figure. Every screen should show the same figure, kept in one place.

Today GeneralSettings writes "574 MB" twice. It appears once in the NotDownloaded row offering the Download button and once in the Downloading progress caption. OnboardingWindow repeats the same literal in its footnote. None of these copies is tied to LocalWhisper, which owns the model and its download. So I want LocalWhisper to expose the size as a display string, and each message will interpolate it. A string, not a number of bytes, keeps the "MB" formatting in one place and needs no conversion at each call site. It also sits next to the class whose nested WhisperState is already used to pick each row.

The progress caption keeps computing its percentage from d.Progress × 100. Only the "of … MB" part changes. After this I should search the project for any other "574" that is still hard-coded. A test should check that the NotDownloaded row, the Downloading caption and the onboarding footnote all contain the same LocalWhisper value.